The custom property editor control's designer code refers to `MaskType` by its bare name. With other work now landing in the project, that reference is probably no longer unambiguous. The file has to keep compiling, and the length field must keep behaving as a read-only numeric "d" mask.

`_textEditLength` is set up in the designer code with `Properties.Mask.MaskType = MaskType.Numeric`. That relies on the `using DevExpress.XtraEditors.Mask` directive being the only one that brings in a type called `MaskType`. The file also imports several Solnolia namespaces, including `Solnolia.Common.Contracts.Enum` and `Solnolia.Common.Contracts.Utils`. If any of these now exposes a `MaskType` as well, the bare name becomes ambiguous. I still need to check exactly which namespace collides.

The fix I prefer is to fully qualify the reference as `DevExpress.XtraEditors.Mask.MaskType.Numeric`. I would rather not rely on import tricks, because the designer may regenerate this code. I also want to drop the `Solnolia.Common.Contracts.Utils` import if nothing in this file still uses it; a build will confirm that. The other settings on the control (EditMask "d", BeepOnError, ReadOnly, size and tab index) should stay exactly as they are. A quick check is enough to pin this down: the project builds, and the length field still accepts only numbers.